The SnowSpike and SnowWorm mini-bosses are already exempt from the kill zone, but they still behave as if tied to their room. These roaming bosses should be decoupled from room membership so they keep working correctly while they move around. Otherwise their fights can misbehave.

Right now the scene setup builds the SnowSpikeMiniBoss inside spikeRoom and the SnowWorm inside wormRoom. Both get ignoreKillZone set to true, since they move around in ways that would otherwise trip the kill zone. Nothing else marks them as special with respect to their room, though. So whatever room-bound logic enemies normally follow probably still applies to them, for example being tracked, reset or culled with the room. For bosses that range beyond the room bounds, that is probably wrong.

I'll give enemies a detachedFromRoom flag, likely on the shared enemy base, and set it alongside ignoreKillZone in the same chained assignment for both bosses. The exemptions stay explicit and per-boss rather than inferred from miniBossRoom, because miniBossRoom describes the room, not the enemy's movement. I'll reuse this pattern rather than overloading ignoreKillZone, since the two concerns differ.

Elsewhere, the room-handling code needs to check detachedFromRoom, and I still need to confirm which paths that is. A test should confirm that both bosses have the flag set. It should also confirm that room-bound behaviour skips flagged enemies while ordinary enemies are unaffected.